On devices configured with no players, routing a zone throws as soon as routing changes, so zones on those devices cannot be routed or switched off cleanly. The same failure appears when a zone's subscribed-zone list is absent, and when casting-active feedback goes false. Also, turning a zone off leaves its receiver still registered with whatever transmitter it was subscribed to, so the transmitter keeps treating it as a listener. Routing, zone off and casting feedback should work without errors on player-less devices, and zone off should fully detach the receiver.

Right now SetRouting and _SetRoutingZone both call Player.StopCasting() without checking Player. The comment above it even says Player is null when the device has no players and that the call then throws. In _SetRoutingZone the throw happens inside the try, so the unsubscribe and resubscribe steps after it never run. SetCastingIsActive_fb has the same dependency through Player.CheckProfileDelayed(). SubscribedZones.UnSubscribeAll() and SubscribedZones.DoAll(...) also assume the list always exists. The code already uses null-conditional access in this area, for example MasterZone?.SubscribedZones. So the least invasive fix is to apply the same pattern at each of these call sites. I prefer that over adding a no-op player object: stopping casting or checking a profile has no meaning when there is no player. I will update the comment to match the new behaviour.

ZoneOff calls _SetRoutingZone(null) and then setRouting(0). Neither call detaches the receiver from its transmitter, so RX stays in RX.SubscribedTX's SubscribedRXs. I'll unsubscribe it explicitly, guarded with ?. because the receiver may have no transmitter. It has to run before setRouting(0), in case that call changes what the receiver is subscribed to. I still need to check whether RX itself can ever be null on these devices. I'm assuming it can't.

A test should build a zone with a null Player and a null SubscribedZones. It should then call SetRouting with a source, SetRouting with a zone, ZoneOff, and the casting-feedback setter with false, and confirm none of them throws. A second test should check that after ZoneOff the receiver is no longer in its former transmitter's SubscribedRXs, and that ZoneOff still works when there was no transmitter.